In the app's fixed-step main loop, the variable holding the shortest sleep is named `drift`. It doesn't measure drift, so readers misread the timing logic. The name should say what the value is: the minimum time the loop sleeps each frame. Behaviour stays unchanged.

The loop started in the app's run path computes `interval` as `PRIVOLIXCanvas.frameInterval` minus `timeSpan`. If `interval` exceeds `extraTime + drift`, it sleeps `interval - extraTime`. Otherwise it sleeps `drift`, which is 20. The comment above already has to explain that `drift` is the shortest sleep in milliseconds. That is a sign the name is wrong: nothing in the loop measures or corrects drift. The overrun correction comes from `extraTime`. I'm renaming it `minSleepTime` and rewording that comment to match.

This is a pure rename of a local, so the value (20), the comparison, and both sleep branches keep their meaning. The existing example comment, where the interval drops to extraTime + 20 and the sleep becomes 20, still reads correctly. No other file should reference a method-local, so nothing else needs to change. A test would only need to confirm that sleep times are the same as before, including the floor of 20 at the boundary where `interval` equals `extraTime + 20`.